The form's click handlers still carry leftover default names such as button17_Click, button18_Click, button19_Click and button4_Click. Their buttons are named btnReadVal, btnSaveVal and so on, so matching handler to control is guesswork. Handler names should follow the controls they serve.

Right now button17_Click and button18_Click just call RequestParameterData and WriteParameterData. button19_Click and button4_Click open xmlSafeDialog and xmlOpenDialog. The names tell nothing about which control they serve. So I am renaming each one after its button: btnReadVal_Click, btnSaveVal_Click, btnSaveValFile_Click and btnReadValFile_Click. The designer's Click hookups for btnReadVal, btnSaveVal, btnSaveValFile and btnReadValFile must change to the new names in the same step, or the build breaks. The bodies stay the same, so behaviour does not change.

The date and clock handler, button1_Click, becomes btnAdjustDate_Click. Elsewhere the hidden debug button1's handler, button1_Click_1, is being tidied to button1_Click. Leaving the date handler under that name would give two methods with the same signature in the partial class. I still need to check which control the designer wires to the date handler and repoint it. Then I should confirm that btnSetGuarantee, btnServiceCounter and the English menu item each reach their intended handlers. Since nothing should behave differently, the build plus clicking each button is the check.